The same filename-sanitising rule now lives in two places: the track model's private helper that builds library paths, and the cache file naming. Both should share a single definition, so the two cannot drift apart and any future fix to the rule applies everywhere.

The track model has a private static fileName helper. It runs a Regex.Replace that swaps backslash, slash, colon, star, question mark, angle brackets, double quote and pipe for an underscore, and it treats null as empty. GetDestinationFile and GetArtistDir use it on Title and Artist. The cache code's cacheFileName repeats the same regex inline on the cache key, without the null guard. Two copies of one pattern is the problem.

I'll lift the logic into a ToFileName extension on string. It goes next to the other extension methods such as ToTrackModel, because both the model and the cache can reach that class. I keep the null-to-empty behaviour, so a missing Title or Artist still gives a usable path segment. For cacheFileName that guard is new but harmless. Once both callers use the extension, the Regex using in the model file is dead and goes. It probably isn't dead in the cache file, which may still use Regex elsewhere, so that needs a look. A test should check that each forbidden character becomes "_", that other characters pass through unchanged, and that null gives an empty string.